When a battle is replayed from the server's record, it should show the battle as it was actually fought. Today that probably only holds as long as nobody edits a deck afterwards. Once a player changes the deck the battle was played with, the replay may deal and play cards from the current deck instead. For example, a Goblin battle could replay with Forest Wardens. A replay that no longer matches the recorded plays is wrong and may fail outright. The replay should always use the decks the battle was fought with, even after those decks change.

The existing test, TheServersRecordPausedStepsForwardPlayByPlayThenSkipsToItsEnd, does everything in one body. It logs two clients in, plays a Goblin on each side in the first turn, has the first player retire from the menu, and waits until both report the finish. It then opens the replay list, calls ForgetDeviceReplays so the replay must come from the server's record, steps through it, and checks for a LOSE result with no exceptions. Nothing in it separates "the replay uses the battle's decks" from "the replay uses whatever deck no. 1 holds now", because the decks never change between the battle and the replay.

I suspect the replay path rebuilds each side's deck from the user's current deck instead of from something kept with the battle. That would be harmless until someone edits a deck after a battle, and then the dealt cards would no longer match the recorded plays. The fix for the replay data itself probably sits in the server or replay code elsewhere, and I still need to look at that. In this file I want a test that fails under that behaviour.

I will lift the battle setup into a helper that plays the Goblin battle, retires the first player, and returns that player. I prefer this to copying the setup, so the two tests stay in step. The existing test keeps its steps and assertions unchanged on top of the helper. The new test runs the same battle. It then overwrites Decks[1]["card_id_array"] for every client's user on the server with forty copies of 100111010, the Forest Warden. After that it forgets the device replays and plays the server's replay through to the end. Forgetting the device copy matters here, because a locally cached replay could hide the bug.

The test should pin down three things. The board after the replay should read "Card_P_100011010 | Card_E_100011010", which is one Goblin on each side and no Warden. The result should still be LOSE, and there should be no exceptions. Checking the board, not just the result, catches a replay that finishes but deals the wrong cards. Changing both players' decks covers the opponent's side as well as the player's own. This relies on the client harness exposing a readable board description, and I need to confirm that it does.